The slot screen's code is harder to follow than it should be, and a few spots are misleading. The free-spin countdown passes a bare number into the time formatter, so nobody can tell what it stands for. The wheel layout calls an angle in radians "sinAngle". The arrow animation takes a parameter named "isLeft" even though passing -1 means the right side. The timer labels on other screens also build their text through throwaway string variables. I want these spots to read clearly, with no change at all to what players see or to any timing.

The free-time label in SlotUI parses the slot value as milliseconds and formats the remaining time with Utils.CoverTimeHHMMSS, passing a literal 6 as the first argument. The other callers pass 48 for their 48-hour windows, so the first argument is probably the length of the period in hours. A bare 6 hides that this is the free-slot interval. I'll replace it with a named constant, FREE_SLOT_TIME, declared in the class. It has to keep the value 6 so the label text doesn't change. I'm not touching the rest of that block: the parse, the try behaviour where a bad value leaves the old text, and the check that makes the next spin free once the countdown passes.

In the wheel layout, each of the ten items sits 36 degrees apart. The variable called sinAngle is actually that angle converted to radians, and it is passed to both Mathf.Sin and Mathf.Cos. Renaming it to radians is enough. The degree value still drives the item rotation, so both values stay, and the arithmetic doesn't change.

ArrowAnimation is the most misleading of the three. The comment says passing -1 mirrors the spawn point for the right side, and -1 is also the case that turns the arrow 180 degrees around y. So a caller reading "isLeft = -1" gets the meaning backwards. The value really works as a sign: it multiplies pos.x, picks the rotation, and sets the move target at pos.x minus the value times offset. I'll call it direction. I'm not switching to a bool or an enum, because the value is used as a number in two places, and the callers would have to change for no behaviour gain. Any callers that pass named arguments would still need a look, but positional calls are unaffected.

In LimitedTimeOfferUI and GameMainScene, the label text goes through a string that starts empty and is overwritten at once. I'll assign the formatter result straight to the label. Both still sit inside their existing exception handling, and the label was only ever set after formatting succeeded, so a throw still leaves it as it was. The server-time tick after it stays as it is. Since nothing should change in behaviour, a check should pin down the free-time label for a known slot timestamp, the arrow end x for both 1 and -1, and the item positions around the wheel, all matching what they are today.